The emoji feature has no end-to-end test coverage. Nothing checks that a player can show an emoji they own, that every client sees it, that it clears again after the tank's emoji duration, or that an emoji the player has not bought is refused. The wanted outcome is a test that covers all four, driven from a real client the way other tank behaviours are tested. Emojis are a purchasable item, so a wrong result means either paid content that never appears or free use of content that was never bought.

The test harness drives a client through `TankClientSide`, a set of static helpers that `client.Call` invokes by name: `PressLevelUp`, `Level`, `RespawnIn`, position queries and so on. Emojis have no hook there. The client cannot ask its local player to use an emoji, and it cannot read back which emoji its tank is showing. So my first step is two small helpers. One looks up an emoji by name in `Game.Emojis.EmojiSettings.emojis` and passes it to `Local().UseEmoji`. The other returns the name of `Tank().currentEmoji`, or null. I return a name instead of the object so the value comes back cleanly through `Call`. Looking up by name with `First` also means an unknown name fails loudly, which is better than passing null.

The test buys "Smile" for a player, spawns that player's tank, and first tries "Frown", which the player does not own. There is no event to wait for when a request is rejected, so I run a fixed 10 frames with a never-true predicate. Then I assert that both the server tank and the client show no emoji. Next it uses "Smile" and runs until the client reports it, then asserts the same name on both sides. Finally it waits for the emoji to clear.

Timing is the subtle part. `RunUntil` steps the server at 1/30 s and the client at 1/60 s per iteration, and its doc comment only mentions the server rate. I am correcting that comment, because the expiry bound depends on it. With a 1 s duration, the client-side clear takes about 60 iterations, so I allow 70. The server's own timer runs faster in wall frames, so it should have cleared by then as well. That assumption is worth confirming against the tank's emoji duration setting.